In the level debug info inside DALevelManager, the local variable that holds the sub-level chunk generator's name is called "text2". That name says nothing about what the variable holds, so the debug-string code is harder to read and maintain than it should be. The variable should have a descriptive name. The debug output itself must not change at all.

The debug block reads the first sub-level's chunk data and its generator from DeathApPlayerData.Instance. It resolves each one to a name string, using "NONE" as the fallback when the chunk data, the generator or the generator's descriptor is null. It then appends both names, together with CurrentSubLevel, to the value of chunkToDebugString. That result is stored under "Level Info" in debugUIAll.DebugScriptToUiText. The generator name sits in a variable called text2, which gives no hint of what it holds.

I'll rename it to generatorName, both where it is declared and where it is read in the interpolated string. I'm keeping the change as small as possible. I won't touch the neighbouring "text" variable or rework the null checks, so the behaviour stays identical. The variable is local to this block, so nothing else needs to change. No new test is really needed. At most, a check that the "Level Info" string still reads "Generator : NONE" when there is no descriptor would confirm that nothing shifted.